When a migration run is resumed from a saved state file, the LFDS manager forgets which target organization was chosen before. Trustee lookups then no longer scope to that organization. A resumed run should keep working against the same target organization as the original run.

At present, a resumed run takes `_lfdsSettings` from `_appStateManager.LfdsConfig`, and a fresh run stores its new settings object in the app state at once. `SetOrganizationId`, however, only writes the private `_organizationId` field. The organization chosen in the first run never reaches the settings object, so it is not saved, and after a resume `_organizationId` starts out unset. I plan to give the settings class an `organizationId` field, have `SetOrganizationId` write it as well as the private field, and copy it back into `_organizationId` in the resume branch. Keeping it on the settings object follows the way the other LFDS settings already persist, and it needs no separate save path. I need to confirm that the settings class serializes public fields, as the existing ones suggest.

A test should sign in and choose an organization, then save the state and build a new `Migration` that resumes from that state file. After it connects and logs in, `GetTrusteesWithinOrganization` should return only the saved organization's subtree. For this to work, the test harness has to init the app state before it creates `LfdsManager`, because the resume check runs when that manager is constructed.